The general re-credit protocol, the one built by CreateFReportProtokol on ProtokolReport.frx, lists each credited and re-certified discipline with its credit units and hours, such as "(3зет/108час)". It does not show the grade the student got. A protocol of re-credited study has to state the result as well as the volume. The grade is already stored for each plan row, so every listed discipline should show it after its units and hours, for example "Отлично" or "Зачет". The test plan should carry grades so that this output is checked.

The test fixture builds a full-time bachelor plan offline. It has a block "Б1" with two discipline rows: Математика, credited (ТипПерезачета 1), with 3 units and 108 hours, and Физика, re-certified (2), with 2 units and 72 hours. It saves the plan as .plx. GeneralProtocol_ListsCreditedAndRecertifiedRowsWithHours runs the general protocol through Shown and checks for lines like "1 | Математика | (3зет/108час)". Neither row has a grade set, so nothing checks whether the protocol prints one. That gap is the cause: the report output can drop the grade and no test will notice.

I give each fixture tuple a fifth element, a value from SOLBEFEN.Global.Ocenka. Математика gets Отлично and Физика gets Зачет. Using one graded exam mark and one pass mark covers both kinds of result. I write the grade as r("Оценка") = CInt(d(4)), which sets the column by name with the enum's integer code. The column probably stores the grade as a number, and the report probably maps that number back to a name. I also update the comment that describes the fixture. The work that makes the new assertions pass is in the report and its data preparation, which need to read Оценка and render its name. I still need to check how they handle a row with no grade, because this fixture always sets one.

The test should pin the grade's position as well as its presence. So I extend each existing expected string in place, to "… | (3зет/108час) | Отлично" and "… | (2зет/72час) | Зачет". That fixes the grade directly after the units and hours, with the same " | " separator Shown uses. Separate Contains checks for the grade words would also pass if the grade were printed somewhere unrelated.